The IxvaZo feature provider keeps several identical private classes that wrap a native window handle so it can own a WinForms dialog. Each dialog call site defines its own copy. I want one shared wrapper used everywhere, so that dialog ownership is handled the same way in every place.

In this file, when `componentServices` is available, the owner-window method returns a new private `DialogOwnerWindow`. That is a sealed `IWin32Window` whose only job is to hold `componentServices.ApplicationWindow` as its `Handle`. The file-dialog code elsewhere does the same with its own `ApplicationWindowOwner`, and the name-box dialog does it with `OwnerWindow`. That makes three copies of the same few lines. The Foundation.Utils namespace gets a `NativeWindowWrapper` for this purpose. I will import that namespace and return the shared wrapper in place of the nested class, then delete `DialogOwnerWindow`.

The null return and the condition in front of it stay as they are. Only the object that carries the handle changes. I still need to check how `NativeWindowWrapper` treats the handle it is given. If it subclasses or attaches to the window, as `NativeWindow` does, rather than just exposing the handle, it may need to be released. The other two dialog sites change in the same way. A test should confirm that a dialog opened with a nonzero application window still receives that handle as its owner.